The data-access classes, here FAM_DeviceGroup and the same pattern in SMS_Item_Shelf, CRM_PartnerType, SMS_InputOrder and others, leave compiler warnings in every catch block. Each catch assigns a new SystemError to a local that is never read. The object is built only because building it logs the error. These warnings hide real warnings in the build and suggest to readers that the object is used somewhere. The catch blocks should keep logging and behave exactly as they do now, without the unused locals and their warnings.

In FAM_DeviceGroup, every catch block follows the same shape. The Parse(IDataReader) and Parse(DataRow) methods, the load method, the two stored-procedure runners, and the insert, update and delete methods each do the same things in order. Most of them roll back the transaction when bolIsExistIData is set. Each then constructs a SystemError with SystemConfig.ConnectionString, a Vietnamese message and the caught exception, stores the exception in objErrorException, and returns false, or null for one store runner. The SystemError goes into a local named objSystemError that nothing reads. A comment in the first catch already says the object is created only for the side effect of logging.

That unused local is the whole problem. The compiler reports a variable that is assigned but never used, once per catch block, and the generated-style classes across FamObject, SMSObject and CRMObject repeat it many times. I can't just delete the line, because the constructor is what writes the log entry.

The fix is to keep the object creation as a bare expression statement, `new SystemError(...)`, with the same arguments and the same message text. C# allows an object-creation expression as a statement, so the side effect survives and the warning goes away. I also considered assigning to a discard (`_ = new SystemError(...)`). That works too, but it depends on language-version support I would rather not assume across these older projects, and the bare `new` reads just as clearly. A static logging helper on SystemError would be cleaner in the long run. It would change a shared type, though, and every caller with it, which is out of scope for removing a warning. Some analyzers may still flag a discarded object creation. I accept that because the existing comment documents the intent.

Nothing else in these blocks should move. The rollback still runs before logging. objErrorException is still set. The return values stay the same, false in most places and null in the one store runner, and every message string stays identical, including the one that embeds storeName. The same edit has to go into every sibling class built from this template: SMS_Item_Shelf, CRM_PartnerType, SMS_InputOrder and the others with the pattern. Once they are done, I should search for any remaining `SystemError objSystemError =` assignments.

A test for this change should check that behaviour stays the same. I would force a failure in a Parse call, for example with a DataRow missing an expected column, and check that it returns false, that the error exception holds the original exception, and that a log entry with the Parse(DataRow) message is written. I would also check the store runner that returns null on failure. The build itself should come out without the unused-variable warnings for these classes.